After installation the installer asks, in the forread dialog, whether the user wants to read the readme. When the user chooses to read it on Linux under Mono, the readme does not open. Opening a document through the shell fails there, and the user sees an error box instead of readme.txt from the target folder. The read choice should hand readme.txt from the install folder to the desktop's usual opener so that it shows up as expected. The decline path should stay as it is. Both choices should be covered by tests.

Today the AfterInstall handler shows forread modally. If the form ends in the read state, it calls Process.Start with the target directory plus "readme.txt", which relies on the shell picking the associated program. Under Mono, shell-executing a document fails. The exception is caught and reported through MsgBox with the "エラー" caption, so the user who asked to read the readme gets an error dialog. The fix in the installer is to start "xdg-open" explicitly and pass the quoted readme path, since the target folder may contain spaces. I am not using some other Mono workaround because xdg-open is the standard desktop opener and needs no configuration.

The existing test AfterInstallAsksAndOpensNoReadmeWhenDeclined already does everything the new test needs. It records the open forms, starts a Timer that finds the modal forread, records the form and its pb_ok background image, checks rd_2 and fires the click. Any other modal dialog has its caption noted and is closed. The test then raises OnAfterInstall by reflection, the way installutil does. I want a read-choice test that drives the same flow with rd_1, so I am pulling this into a private helper function, AfterInstall. It takes the installer and the radio button name, hands back the asked form and okImage through ByRef parameters, and returns the caption of any unexpected dialog, or Nothing.

One VB detail matters here. ByRef parameters cannot be captured inside the timer's lambda. So the lambda writes to locals (shown, image), and the helper copies them into the ByRef parameters after OnAfterInstall returns. The skip condition for forms already handled has to compare against the local shown for the same reason. The decline test shrinks to asserting that the helper returns Nothing and that asked and okImage are set.

For the read test I cannot let a real desktop opener launch. I create a bin folder inside the fresh test folder and write a shell script named xdg-open into it. The script echoes its arguments into opened.txt, and I run chmod +x on it. Then I prepend that bin folder to PATH and restore PATH in a Finally block so other tests are not affected. Process.Start does not wait for the child process. So after the install steps, the test polls for opened.txt up to 50 times with 100 ms sleeps before reading it.

The test should pin down two things. First, no other dialog appears, so the helper returns Nothing and the error MsgBox never shows. Second, the opener receives exactly the target folder followed by "/readme.txt", trimmed. That second check assumes the Install helper passes a targetdir that ends in a separator. The declined test keeps its existing expectation that no error dialog appears.

Beyond this, the read test depends on chmod and sh being present, which holds on the Linux hosts these tests target. The string passed to xdg-open is quoted for the shell, so the script should receive the path as a single argument. I should check that the echoed output matches once the quotes are stripped by argument parsing.